Several identifiers in the core project are misspelled: a calendar method and local are named "Emtpy", the partner-preferences method is "GeUserPartnerPreferencesForEdit", and a purposes list is "purposem". These typos make the code harder to search and read, and the one on the public interface leaks to every caller. The names should be spelled correctly without any change in behaviour.

In the calendar view model, InitializeEmtpyCalendar builds the 25-by-8 grid of empty cells. The method that fills it converts time slots through CalendarHelper.ConvertTimeSlotsToItems into a vaguely named arbitraryList, then overwrites emtpyCalendar[a.Index] for each converted item and returns the grid. I am renaming the method to InitializeEmptyCalendar and the locals to emptyCalendar and slotItems, since slotItems says what the list holds. The loop logic stays as it is. Converted items still replace cells by Index, and each Index still has to land in 0 to 199.

The same cleanup fixes GeUserPartnerPreferencesForEdit on IUserPartnerPreferencesService and its implementation, and purposem in the preferences builder. The interface rename breaks every caller, so I need to search the solution, including platform projects and any reflection or string-based lookups, and update them together. There is no behaviour change, so existing tests only need to compile and still pass.